Serialized text records can carry a length field that does not match the bytes that follow, for example when the text contains characters outside ASCII such as emoji. Readers then misparse everything after it. The stored count should always equal the number of text bytes written.

The text serializer writes `text.TextValue.Length` as the 16-bit count, then appends `Encoding.ASCII.GetBytes(text.TextValue)`. The comment assumes one byte per character. But `Length` counts UTF-16 code units, and the ASCII encoder's replacement fallback can collapse a surrogate pair into a single '?'. So the byte count can fall below `Length`. When that happens, the header claims more bytes than were written, and any reader that trusts the count runs into the next field.

The simplest fix is to encode once, keep the byte array, and write its `Length` as the count before appending those same bytes. The count and the payload then cannot disagree, and I drop the one-byte-per-character assumption instead of trying to predict the encoder. I also update the comment. Pure-ASCII strings should produce identical output. A test should check that a string with a surrogate pair writes a count equal to the bytes that follow, and that a plain ASCII string still round-trips unchanged.